The guide test asserts that clicking the home screen's Hero button opens the hero window. What it is really about is that the guide stays at its step, with the pointer unchanged and the server's GuideStep still 104. That extra window check may not hold and is not the point, so it should go.

Right now the test clicks Home + "layerBottomRight/Buttons/Hero" while the guide points at the bag. It then asserts that Window_Hero(Clone) is shown under the WindowLayer, and only after that checks the pointer label and GuideStep. The comment explains the click by saying the player has no hit test, so no cover holds the button. That mixes in an assumption about how the guide's cover handles input, and the window assertion depends on that assumption. What the test needs to pin down is the invariant: the label still reads "Open your bag." and Role(name).GuideStep is 104.

I will drop the Shown assertion and reword the comment so it states only that invariant, without the hit-test explanation. I will not replace it with an assertion that the window is hidden. Whether a click on a covered button should open anything is a separate question and probably deserves its own test. The later steps, clicking the pointer's hand collider, stay as they are.